The Basics enum file also holds the StoredTypes flags enum and the ExcludeDocumentationAttribute class. Both are unrelated to the enum above them, which makes them hard to find and blurs what the file is for. Each should live in a file of its own, with behaviour unchanged.

Right now this file in JalveVex.Basics declares an enum whose last members are Reference and ByReference. After it come two unrelated types: the [Flags] StoredTypes enum (None, Copy, Serialize, All), whose doc says Copy marks a Stored property for Atom.Clone, and ExcludeDocumentationAttribute, limited to classes, structs, enums and interfaces. Anyone looking for either type has no reason to check this file. I'm moving each one into its own file in the same namespace. Each new file needs `using System;` for Flags, AttributeUsage and Attribute. The existing file keeps only its enum.

The namespace, member values, flag combination, attribute targets and doc comments all stay exactly as they are, so callers and any reflection over these types should see no difference. The file may no longer need its `using System;`, which is worth checking. Project files with explicit compile lists probably need the two new files added. The test is simply that the build succeeds and that StoredTypes.All still equals Copy | Serialize.